The AccountManager project no longer builds against the current net-manager and tracing libraries. Code still uses trace levels such as INFO and database targets such as SYSTEM, PROCUREMENT and Web, which those libraries no longer offer. The language-table load and the other database calls need to compile and run against the consolidated database target.

In this file the language-table loader logs success with TRACE_TYPE.INFO. The query helper calls Net_Procedur.execute with Net_DB.SYSTEM. Across the project the same pattern shows up. Other forms use INFO, TYPE_PGMINFO or TYPE_ERROR for tracing and PROCUREMENT or Web as database targets, or give no target at all. The library now exposes a single target, Net_DB.Net_DB_Manager, and TRACE_TYPE.NORMAL for ordinary messages. The old names break the build.

I could add aliases in the library for the old names. That would only hide the fact that everything now goes through one connection, so I'm pointing each call at Net_DB_Manager and using NORMAL for informational traces. Stale usings in other forms also have to go. The failure path here keeps its existing handling of a null or empty DataSet. One thing still needs checking: that the language query actually works against the manager database the way it did against SYSTEM. A test should load the language table and confirm it is not empty.